Deleting a driver memo overwrites the form's pType field with "D", and it stays that way. A Save done afterwards on the same form then sends the delete type to the shared procedure when it should send its own type. Delete should leave the form's save type alone.

The delete branch sets the field pType to "D" and then reads it back when it builds the parameter string for CS_Driver_Biz. That parameter string holds driverId, memo, insertId, type and result. Because pType is form-level state, the assignment lasts beyond this call. The next Save on the same form reads pType and sends the delete type. The shared procedure decides by type whether to delete, so a stale "D" probably turns a later save into another delete.

The fix is to send the literal "D" only in the delete request and never assign it to pType, so pType keeps whatever type a later Save sends. The comment near the branch needs updating to say this. The memo's newline and carriage-return cleanup stays as it is. A test should delete a memo, then save on the same form, and check that the save request carries its normal type and not "D". It should also check that the delete request itself still sends type "D".